When the SQL Server can't be reached, the create-database and create-tables steps on the create form throw instead of telling the user. The create-tables step also overwrites the stored connection string first. These steps should show the error, keep the saved setting unchanged, and stay retryable.

Right now btn_create_db_Click and btn_create_tb_Click call sqlConnection.Open() bare, so an unreachable server raises an unhandled exception. Worse, btn_create_tb_Click rewrites Program.cnf.ConnectionString, replacing "master" with Func.DatabaseName, before it opens anything. The comment says settings are saved only after Open succeeds, but the in-memory string is already changed and later steps reuse it. I'll add a small Open helper that catches the exception, shows it in a MessageBox, and returns false, so each step can just return. I'll also build the rewritten string in a local and assign it to the config only after the connection opens. The backup step should use the same helper.

Separately, btn_create_tb was always disabled afterwards, even when some table creation failed. I'll track a failed flag in the per-table catch and leave the button enabled when it is set, so the step can be rerun.

The test should point the config at an unreachable server and run both create steps on frmCreate. Each step should produce exactly one message, and the ConnectionString should be unchanged afterwards.